A teleporter can be set off a second time while its first teleport is still running. Its guard only lifts when the player leaves the trigger, and nothing sets it when a use begins. A second use during the transition starts another teleport alongside the first, which can throw errors and leave the player in the wrong place. A teleporter should ignore further uses until its current teleport has ended, then accept one again even if the player never stepped out. Evidence examination, locked doors and teleporter use also need player-level test coverage.

In Teleporter, OnUse returns early when justUsed is set or there is no destination. Otherwise it stores the PlayerActor in pa and starts the Teleport coroutine. The comment says justUsed blocks use until OnExit clears it, but OnUse itself never sets the flag. The method that ends a teleport invokes onTeleportEvent and nulls pa, and it leaves justUsed alone. So during the burn and warp, nothing in OnUse stops a second call from starting a second coroutine. When the first coroutine finishes it nulls pa while the second still depends on it. That is probably where the exceptions come from, and the warp offset may also be computed twice.

My fix is to set justUsed = true in OnUse, just before it assigns pa and starts the coroutine. I also clear it in the end-of-teleport method next to pa = null, and I update the comment to say the flag holds until the teleport has ended or OnExit clears it. I considered two alternatives. One is guarding on pa being non-null. The other is keeping a handle to the running coroutine. Both would work, but justUsed already exists for exactly this purpose and OnExit already manages it. Reusing it keeps one notion of "busy" instead of two.

Clearing the flag at the end of the teleport matters. The player arrives at the destination and may never fire OnExit on this teleporter. Without the reset, the teleporter would stay dead until some exit message that may never come. OnExit still clears the flag too. If OnExit can fire mid-teleport, for instance because the warp moves the player out of the trigger, the guard would lift early. I still need to check that ordering against how the coroutine moves the player.

The tests need a small scene kit. AddEvidence builds an EvidenceController with one knowledge entry, a shell object and an outline child. AddTeleporter tags the level camera as main, gives it a TeleportTransition with a burn curve, and places a destination at (30, 0, 30) with a LensDistortion in the origin profile. In both helpers the GameObject stays inactive until it is filled, so Awake sees a complete object as it would in a scene. A reflection-based Send delivers OnTriggerEnter and OnTriggerExit to the player, because there is no physics step to do it.

The double-use test pins the fix. It counts LogType.Exception messages through Application.logMessageReceived and calls OnUse twice 0.2 seconds apart. It then expects zero errors, with the player at (30, 0, 29), keeping its offset from a teleporter at z = 1. Next it moves the teleporter to (30, 0, 28) and uses it again without any exit. The player should land at (30, 0, 31), which shows the flag was cleared when the teleport ended.

The remaining tests cover behaviour around this. The full teleport test waits for ReadyToTeleport, expects the lens distortion intensity to be -35, and expects the player one unit past the destination because it stood at the interaction point. The evidence test checks the outline and the magnify cursor on hover. After Examine, the shell should be hidden and the knowledge discovered, and a second click should show the action panel with no actions. The locked-door test expects a single, non-interactable "Locked" action and carving on. UpdateEntranceUnlockState should return false for the wrong room and true for the right one, which clears Locked and carving. After that, trigger enter and exit should toggle the Animator's "Open" flag.